Transmissions have no automated coverage. When a level sends a paused, classic-style transmission, the player should see the sender name, the message text and the portrait, and the game should stay frozen until they press the confirm key. After that, play resumes and the text disappears. In-game transmissions should never open the text box. I want a test that pins this behaviour down so regressions get caught.

The test class already drives the game through Host: Game.Play, Host.Step, Host.Run and key presses. It checks level state such as counter variables. Nothing covers Level.SendTransmission or the GUITransmission window yet, so I'm adding one fact. It starts the game, finds the window with FindObjectOfType, and sends a ClassicPaused transmission from "HQ" with a portrait under Portraits/Demo. After one step it checks that the sender label, the text label and the portrait texture are filled in and that the text object is active. After a second of running it checks that Time.timeScale is 0. I look up the confirm key from GetKeyBindings index 14 rather than hardcoding it, so that rebinding doesn't break the test. I probably need an extra step after key-up before transmissionType resets to None and timeScale returns to 1, because the coroutine has to resume.

The last part sends an InGame transmission and asserts that the text box stays hidden. That catches the edge case where the window reuses classic-mode display for every type. The Portraits/Demo resource has to exist for Resources.Load to match, which still needs a look.